The drive-system search service no longer builds against the updated converter-data and voltage-data APIs, whose signatures now expect an extra argument. Its calls need to match the new signatures, keeping today's voltage behaviour, so the drive-system search compiles and runs again.

Right now `CalculateMotorVoltageData` calls `GetVoltagesForConverterSeriesId()` on the converter data provider with no arguments. It then builds a `DriveSystemVoltageInformation` from the terminal voltages. Further down, the dimensioning call builds a `DriveSystemVoltageData` from the drive system voltage alone. Both signatures have probably gained a parameter. Related call sites are being adapted as well, such as the `DriveSystemVoltageData` construction in the torque-factor job, which gets `0` as a new third argument, and `MotorProductDataWithThermalParameter`, which gets `null`. So this service breaks at compile time.

In this service there is no specific converter series and no extra voltage detail to pass. The smallest change that keeps today's behaviour is to pass `null` for the new argument in both places. I am not inventing a value here. I still need to check that both new parameters are nullable and that `null` really means "no restriction" or "default" in their implementations, not some different lookup. A test should confirm that the voltages this service returns and passes on stay the same for a typical input.